A few helpers in the model runtime and data model code assign a result to a temporary local and then return that local on the next line. It adds noise without adding meaning. They should return the expression directly, with no change in behavior, so the code reads more cleanly.

In the model runtime, CreateEmptyDataView builds an empty list of AnomalyDetectionDataPoint, and CreateDataView takes the datapoints it is given. Each passes its data to this._mlContext.Data.LoadFromEnumerable, stores the IDataView in a local called content, and returns content. The empty-view helper also has a blank line before the return. In the data model, the method that fills a list through GetObjectFromResolution stores Function(list.ToArray()) in result and returns it. None of these locals is used for anything else, so I can return the call directly.

This is only a clean-up. The same calls run in the same order with the same arguments, and the return types stay the same. I am keeping the typed IEnumerable locals because they make clear which LoadFromEnumerable overload is used, and changing that is not the goal here. No callers have to change. Existing tests that cover these paths should pass without any change, and no new test is needed.